While the login screen's startup checks find that device components are not yet available, every call to the startup checks schedules its own delayed rerun. When several calls overlap, the pending reruns multiply, and the checks pile up and run far more often than once a second. The wanted behaviour is at most one pending rerun at a time. Retries should continue until the components load or the machine goes offline.

Today, when DeviceComponents is null, PerformStartupChecks sets CanLogin and CanRequestRegistration to false. It then fires a Task.Run that waits 1000 ms and calls PerformStartupChecks again. The existing comment even says each call schedules its own rerun. So if PerformStartupChecks is entered from more than one place, each entry starts a separate retry chain. Those chains never merge, so the number of pending reruns only grows until the components load or the machine goes offline. I want one shared retry loop instead.

I'll add an int flag, _startupRerunScheduled, and claim it with Interlocked.CompareExchange before scheduling. Then only the caller that flips it from 0 to 1 starts the delayed task. I'm using Interlocked rather than a plain bool because the calls probably come from different threads. The task resets the flag to 0 after the delay and before rerunning the checks. That way, if the rerun again finds DeviceComponents null, it can schedule the next retry itself. Overlapping callers during the wait are then just absorbed. The comment needs rewording to match. A test should call PerformStartupChecks several times in quick succession with null components and assert that only one rerun follows per delay. It should also check that retries still continue afterwards.